Level scripts run by the simulation's script processor cannot yet use the script modules they need: unit orders (actions), assets, audio, game events and talking heads. Nothing creates these modules, hands them the simulation's services, steps the ones that keep time on each tick, or shuts them down with the processor. The talking-head and every-frame state is also missing from the per-frame consistency record, so desyncs there would go unnoticed. Lua also has no way to name the script event types. Scripts should get working modules whose timed state stays deterministic and is checked every frame.

Today the processor builds a Lua environment for the level script and calls `mLuaEnv.LoadModules(mScriptModules)` before exporting the enum tables and calling Init. Each tick it calls the script's Init closure with the frame length and may then run a GC step. Nothing in the processor fills `mScriptModules`, though, and nothing gives those modules the services they depend on. The actions module shows the gap: it keeps a readonly `PowerUpService` and plain fields for the entity process, game attributes and map, and nothing sets them. So even a module that is loaded cannot reach the simulation.

The processor should own the modules, and the service context should wire them. The processor already receives its services through `IUse<>`, so I am making it an `IDependentSubsystem`. In `AddSubsystemDependents` it builds the actions, assets, audio, events and talking-head modules and registers each one with `context.AddSubsystemDependent`. Each module then declares its own needs through `IUse<>`, the way `ActionsModule` now does for `EntityProcess<Sim, SimCreationPayload>`, `GameAttributes`, `RTSGameMap` and `PowerUpService`. I prefer this to passing services into constructors or adding more fields to the processor, because binding and unbinding then follow the context's lifetime. The events module takes its script events as constructor arguments, since they are a fixed set: trigger volume changes, action executed, ownership, entity lifetime, transactions, production, tech, visibility, NIS status and custom, power-ups, AI groups, status effects, ability states, target nominations, and players leaving. Several of these names probably clash with simulation types, so I qualify those with `ScriptEvents.`. I also export `ScriptEventTypes` alongside the existing enums.

Lifecycle is the next piece. After `LoadModules` each module gets `Initialize(mLuaEnv)`. This still runs before the enum tables are exported, so module initialization must not rely on those globals, the same rule the existing comment gives for loading. In `OnShutdown`, after the handlers are removed, each module gets `Shutdown()`.

For time, I step the modules that implement `IUpdateableModule` once per tick, right after the Init call. Scripts then react to the frame's events first, and the every-frame callbacks and talking-head countdowns advance afterwards. Each updateable module's label and checksum go into `consistencyRecord`. This matters because the talking-head countdown is sim state: it subtracts the tick length from `RemainingDisplayTime`, so clients that differ there must show up in the frame record. This also fits the talking-head module moving from a broadcast `TalkingHeadLineEvent` with a `KernelTimer` to a posted `ShowTalkingHeadEvent`.

A processor bound by hand never goes through `AddSubsystemDependents`, so `mScriptModules` stays null. Every loop therefore falls back to `Array.Empty<Module>()`. I also need to confirm that `LoadModules` still tolerates null in that case. A level with no script never reaches the initialize and tick loops, because no LuaEnv is created, but the shutdown loop still runs.

Tests should cover the following:
- A processor set up through the context gets its five modules, and they are bound to the context's services.
- Updateable modules are updated exactly once per tick, after the script's Init, and each adds one labelled checksum to the consistency record.
- A talking-head line times out on the expected tick.
- `Shutdown` reaches every module.
- `ScriptEventTypes` is visible from Lua.
- A hand-bound processor with a script still initializes, ticks and shuts down without modules.